The closing parenthesis in the calibration result sample is drawn wrong. Its paint handler draws the arc inside the left-parenthesis panel's rectangle instead of its own. If the two panels differ in size, the right bracket is misplaced or clipped. Each parenthesis should fit the panel that paints it.

There are two Paint handlers: one draws an arc from 90° sweeping 180°, the other from 270° sweeping 180°. Both take their bounds from pnlResultLeftParenthesisSample.ClientRectangle. The left one is correct. The right one, probably hooked to a right-parenthesis panel, borrows the left panel's rectangle. It only looks right while both panels happen to share a size, and it breaks as soon as the layout or DPI scaling changes one of them. This is a copy-paste slip.

I could hardcode the matching right-panel field in the second handler. I prefer to use ((Control)sender).ClientRectangle in both handlers. Each then draws to whatever control raised the event, and future copy-paste cannot reintroduce the mismatch. The pen and the antialias setting stay as they are. The cast assumes the handler is only attached to Control instances, which fits Paint events. A test is hard for rendering alone. At most I would check visually with the two panels resized to differ.